Profile editors across the geometry model keep downcasting `m_element` to `LinearEntity2d`, and `CurrentRule` to the concrete rule class, before they build or update rules. The casts add noise, and a bad cast only fails at runtime. The fields and properties should already carry the right types, so rules can be built without casts while behaving exactly as before.

In this editor, the simple-slope projection rule is built in two branches. When `m_element3d` is not null, `ProfileByProjectingLinEnt3dSimpleSlopeRule` gets the 3D element. Otherwise it gets `m_element2d`. Both branches pass `(LinearEntity2d)m_element` as the plan element, along with deep copies of the slope and delta-z entries. The cast is there only because `m_element` is declared more loosely than the constructor needs. The matching edits in other editors suggest that `m_element` and `CurrentRule` probably now get strongly typed declarations, likely through a generic editor base or narrower field types. Once that is in place, the cast here is redundant and I can pass `m_element` directly.

I am keeping the branch logic as it is: 3D takes precedence, the slope and delta-z entries are deep-copied, and `m_forceNewRuleOnUpdate` is reset afterwards. The only change is the removed cast, so behaviour should not shift. Before I rely on the compiler, I still need to confirm that `m_element`'s declared type in this editor really is `LinearEntity2d`, or a subtype of it. Other editors are being cleaned the same way. A test should confirm that both the 3D and the 2D branch still build a rule whose target is the plan element.